Rendering the robot list and the blog list pages seems to leave their database handles open, even on odd rows such as a URL with an apostrophe or a repeater name with angle brackets. Open handles hold the database files, pile up over time, and can block later deletes or restarts. Once each page has rendered, no handle on the robot or blog database should stay open.

The robot test posts a URL that contains an apostrophe and checks that robotList.aspx does not print it unescaped. The blog test inserts a row whose Repeater is 小王<市场部> and checks that blogList.aspx encodes it. Neither test checks whether the page released its connection afterwards. My guess is that the list code opens a connection or reader and closes it only on the normal path. An early return, or an exception on an unusual row, would then leave the handle open. To find out, I need to look at how each list page opens and disposes its data access. The fix is to wrap every connection and reader so it is released on every path, not to patch a single call site.

To pin this down, right after each list page has rendered with the awkward row, I assert that the count of open handles on that database is zero. I put the check before the delete step, so a leaked handle cannot hide behind the later operations. The test harness probably needs a way to count handles per named database, so I still need to check that it can.